When a climate file analysis result has no station type, the import wizard's analysis breaks instead of carrying on. It should report the station type as Unknown and still pick up the station name, so files that omit the type can still be imported. An unexpected error during analysis must also count as a failed analysis.

IsEnumDefined<T> passes its string straight to Enum.IsDefined. When the analysis XML has no station type element, the value reaching it is probably null, and Enum.IsDefined throws on a null value. It does not return false. So the fallback to StationType.Unknown, which presumably hangs off that check, never runs. I'll make IsEnumDefined return false for null. Every caller then gets the "not defined" path without having to guard each lookup itself, and ToEnum is only reached for valid names. Empty strings already return false from Enum.IsDefined, so only null needs handling.

The catch block in the analysis method records _lastErrorMessage but leaves success untouched. If success was set true before the exception, the method reports success with an error message. I'll set it false there.

A test should feed ProcessAnalysisResult a document with only a Station element, such as De Bilt. It should assert TypeOfStation is Unknown and StationName is De Bilt.